The event add and remove accessors in this configuration class carry redundant casts in their compare-and-exchange retry loops, which clutters the code and draws redundant-cast noise. It should read cleanly while keeping the exact retry behaviour, so that concurrent subscribers never lose a handler.

Both accessors of UpdateStateChanged read the field, build the combined or reduced delegate, and call Interlocked.CompareExchange. They loop while the returned handler is not the one they started from. The exit test casts both sides to object, so it compares references. Only one cast is needed for that. Once either operand has static type object, the compiler cannot pick the Delegate equality operator and falls back to reference comparison. I keep the cast on oldHandler and drop the one on currentHandler, and the loop's meaning stays the same.

I must not drop both casts, even though that looks tidier. Two EventHandler operands would bind to Delegate's operator, which compares invocation lists by value. A distinct but equal delegate put in by another thread would then end the loop even though the swap failed, and one subscription would be lost. The other event classes in the project need the same one-sided edit, and the unrelated redundant casts there can go too. A test should add and remove handlers from many threads at once and check that the final invocation list is exactly the expected set.